The per-device paper size list can only be filled by asking the printer service for it. A caller that already holds a device's paper size array, for example one obtained together with other startup data, still has to wait for another asynchronous fetch. That fetch also always raises PaperSizeChanged, even when nothing useful came back. I want a way to seed a device's list from an array the caller already has, with no server call and no change notification. The fill rules should match a normal reload, so seeded and reloaded lists behave identically.

Today CommonPaperSizeList is an ObservableCollection of PropDict entries. Instances are created lazily by GetInstance. The first call builds one list per entry in DeviceInfo.Items and then returns _instances[(int)iotId - 1], so device ids are treated as 1-based positions in that order. Each constructor registers paperSizeRefreshEventReceived for "PaperSize_Refresh" when not in the design tool. That handler just calls Load(null). Within the class, the only way contents ever change is Load. It calls ServiceLocator.Printer.GetPaperSizeInfoList with IotId, and in the callback it clears and refills the list when the result is non-null. It then logs, calls completed(true) and raises PaperSizeChanged, whatever the result was.

The gap is that there is no synchronous way to put known data into the list. Any caller that already has the PropArray for a device is forced through Load. That means an extra round trip, a completion callback it does not need, and a PaperSizeChanged notification that listeners will treat as a real change. During initial population that notification is noise, and it may trigger redundant work in subscribers.

I'll add a public method that takes a PropArray and fills the list directly. I considered giving Load a flag to suppress the event, but that still goes to the server, which is the thing I want to avoid. I also considered having callers clear and add items themselves, since the class is an ObservableCollection. That would scatter the fill rules and let them drift from Load's. So the new method mirrors Load's fill exactly. A null array leaves the current items untouched. A non-null array clears the list. If its item is also non-null, each PropDict is added in order. The method raises no PaperSizeChanged and takes no callback. The ObservableCollection's own CollectionChanged notifications from Clear and Add still happen, as they do in Load, so bound views stay correct.

While I'm in the file I'll tidy it: group IotId, the constructor, the _instances field and GetInstance into one region, use multi-line braces in Load, and bring the comments up to date. I'll add a using for the Portability helper namespace. The constructor's design-tool check and the refresh registration keep the same behaviour. GetInstance keeps its iotId - 1 indexing, and I'll comment the consequence: an id of 0, or one past the device count, throws. Load keeps its ordering, with completed(true) before RaisePaperSizeChangedEvent, and still raises the event on a null result.

Edge cases follow from the mirrored rules. Passing null to the new method is a no-op rather than a clear. An array with a null item empties the list. Calling it on an instance that already holds data replaces that data. A later refresh event still reloads from the server through Load and does raise PaperSizeChanged, so seeding does not stop normal updates. Callers that currently preload paper sizes some other way probably need a look, to see whether they should switch to this path. I haven't confirmed where such callers live.

Tests should pin down the fill semantics and the absence of the event. After seeding with a populated array, the list holds exactly those PropDicts in order. Seeding with null leaves existing items unchanged. Seeding with a null item clears the list. A handler attached to PaperSizeChanged is never invoked by any of these. A companion test on Load with a stubbed printer service should confirm that completed(true) still precedes the event and that the event fires on a null result.